Opening the vibration view on a drive whose vibration is already enabled should only tick the "activate vibration" checkbox. Right now it also changes the drive's stored parameters, such as I_MAX and SOLLF, just because the window was opened. Opening a view must leave the drive untouched, and only a real click by the user should write anything. The bar graph's drawing code should also release its graphics resources even when an error cuts it short.

At init the view reads STEU2 and sets activateVibration_checkBox.Checked to match bit 0x100. Setting Checked from code raises CheckedChanged the same way a click does, so activateVibration_checkBox_CheckedChanged runs. That handler probably writes parameters to the drive. When the bit is set, the box goes from unchecked to checked, the handler fires, and the drive's values change although nobody touched anything. When the bit is clear the box is probably already unchecked, so no event fires, which fits the bug showing up only with vibration on.

One option is an "initializing" flag that the handler checks, but that spreads state through the class. I prefer to unhook the handler just before the two Checked assignments and hook it back right after them. The removal does nothing if the handler isn't subscribed, and the add afterwards leaves exactly one subscription. If the handler is wired in the designer, that still needs a look to confirm the wiring stays as intended. A test should open the view with STEU2 = 0x100, assert that the box is checked, and assert that I_MAX index 4 and SOLLF index 1 still hold the values they had before.

While I'm here, the graph panel drawing creates grp, the bitmap b and g, but disposes them only at the end of the try. Any exception before that, for example while reading ParaSet, leaks GDI objects on every repaint. Nesting them in using blocks disposes them on every path and leaves the drawing itself as it is. Whether b_active gets disposed still needs a look.